On the resource tax (资源税) return, a taxpayer whose registration has no 征收子目 cannot get the rate filled in. The item is entered on the raw-ore schedule and saved, but when 提取 runs on the main sheet, the item's code comes back without the registered unit tax (SLHDWSE). Extraction should copy the item and find its registered rate whether or not a sub-item exists, so the return is not left with an empty rate. Both this flow and the withholding detail's tax calculation on the 代扣代缴 form should be covered by tests.

The 提取 code in the resource-tax form reads the saved schedule lines through the data-access mapper. For each line it looks up the taxpayer's registration in TS_SFZRDXXB by DJXH, ZSPM_DM and ZSZM_DM, with zsdlfs_dm '0' and yxbz 'Y', and takes the rate from it. The same lookup appears in several branches. In each one, just before the query, an empty sub-item code is replaced by the literal text "null". The query therefore searches for ZSZM_DM='null'. Registrations without a sub-item store ZSZM_DM as an empty string, so that search finds nothing and the rate cell stays blank.

The mapper has a related problem. It sets model.zszm only when the ZSZM column is non-empty, and it treats JSDW the same way. An empty value leaves the property at its default. The form then calls zszm.ToString() and jsdw.ToString() on those properties. If the default is null, which is probably the case, that call throws before any lookup happens. The two problems need to be fixed together. The mapper should always assign row["ZSZM"].ToString() and row["JSDW"].ToString(), so an empty value arrives as "". The form should stop rewriting "" to "null" in every branch, so the query compares against what is actually stored.

I could instead make the query more lenient, matching either ZSZM_DM = '' or the literal 'null', or treating empty and missing sub-items as equal. That would keep the "null" placeholder and make every branch's SQL harder to read. Nothing I know of writes the text "null" into ZSZM_DM, so removing the placeholder is simpler. The EscapeSqlLiteral wrapping around each value stays exactly as it is.

Edge cases: a registration with a real sub-item code still matches by exact value, because only the empty case changes. A schedule line with an empty unit of measure now reaches the sheet as "" rather than failing. I should still check whether anything else in the project reads zszm or jsdw from this mapper and depends on null to mean "absent". Any such caller would now see "" and might behave differently.

The test needs to follow the real path from start to finish. It inserts a TS_SFZRDXXB row with ZSZM_DM '' and SLHDWSE 0.06, plus a TS_YSBXX row for item 10107/101071101. It opens frmTS_ZYS and activates sheet 20703002. It then invokes fpSpread1_CellClick on row 7, column 1, which brings up the frmTS_BB_ComLst_Only picker. In the picker, the test records the ListView items and presses 确定. After that it fills the line, saves, switches to sheet 20703001 and runs tsbExtract_Click. Two assertions follow. The picker must list exactly "101071101". Row 8 of the main sheet must show the item code in column 0 and "0.06" in column 6. Checking the listed items confirms the registration is picked up as the single choice, and checking the rate confirms that extraction found it.

While I am in this test area, I also want the 代扣代缴 withholding detail covered. On frmTS_DKDJ, sheet 29901002, the test enters 100000 in column 9, 20000 in column 11 and 0.0005 in column 12 on row 5, then checks that column 15 shows "40.00". As far as I know that calculation is not changing here. The test probably serves as a guard, so the computed tax stays the same while the related forms around it are being edited.